The rendering code keeps one-use local variables that only copy a field or getter result before using it once. An example is the local that holds `m_level` in the level draw routine. These add noise. Inline them so the drawing code reads directly, and leave what gets drawn unchanged.

The paint routine clears the screen to black. It then copies `m_level` into a local `level`, computes the visible width and height in fixed point, centres the view on `level.star`, and calls `level.render`. The local adds nothing: it is assigned once and only read. The sibling helper `writeCentered` does the same with a `Font f` that is used for a single `stringWidth` call. I'll read `m_level` directly and call `g.getFont().stringWidth(txt)` inline.

This should be behaviour-neutral, with one caveat. `m_level` is now read three times instead of once. That only matters if something reassigns it during a paint, for example a `restart` on another thread. I'm assuming painting and restarting are not concurrent, which probably holds, but it is worth a check. No callers or signatures change. A test only needs to confirm that rendering is identical: the view stays centred on the star and the text stays horizontally centred.